The setup API log analysis that runs after a failed driver install is unreliable. If the install runs across midnight, the scan stops too early and misses the failing section. The action start time can be misread on machines with a non-English regional format. When no search directory is available, or the expected setupapi file is missing, the analysis throws instead of moving on. Block headers without a colon also crash it. The analysis should find the right sections under all of these conditions and skip cleanly when there is no log to read.

Today FindFailingSectionMessages parses actionStartDateTimeStr with the current culture. The caller builds that string with eInfo.ActionStartTime.ToString(CultureInfo.InvariantCulture), so on any machine whose culture orders day and month differently, the parse fails or gives the wrong date. The scan then stops at the first section whose end is older than the action start, but it compares only the time of day. A section that ended at 23:50 the evening before a 00:10 start counts as newer, and one that ended at 00:05 the same day can count as older than a start at 23:55 the evening before. That is how a run crossing midnight gets cut off. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None to match how the string is written, and compare the whole DateTime values with DateTime.Compare. If parsing still fails, actionStartDateTime stays DateTime.MinValue, and no endTime is earlier than that, so nothing is treated as older and the scan simply runs on. I still need to check that endTime is parsed with its full date and not just a time. Otherwise comparing full values would be wrong in a different way.

When no usable argument is given, path stays empty and Directory.GetFiles throws. I could wrap the call in a try/catch, but an empty path is an expected state and not an error, so I will check for it and use an empty array. That lets the code fall through to whatever setupapiFile already holds, probably the system log. For the same reason, the gate before AnalyzeSetupApi becomes File.Exists(setupapiFile) instead of a non-empty check. A default path that does not exist on this machine should skip the analysis, not fail inside the StreamReader.

In the block-name parsing, colon comes from IndexOf and is -1 when the header has no colon after the brace. Since -1 < execIdx, the code currently takes the colon branch and calls Substring with a negative length, which throws. Adding colon >= 0 sends those lines to the branch that reads the name up to "exit", which is what the comment there describes. I am leaving the brace lookup as it is.

In the same change, the other files get a using block around the troubleshooting file stream, an exit code that holds on the normal return path, a guarded LangId lookup, and fixed operator precedence in the "! " check. Tests should cover a setupapi log whose sections run newest-first across midnight, so the scan keeps the pre-midnight sections that belong to the run. They should also cover a start string in invariant format read under a different current culture, an empty search path, a configured setupapi file that does not exist, and a section header with no colon, which should give the name up to "exit".